The non-tactical staff handlers are hard to read. The helper that fetches a staff member's non-tactical attribute group, and two of the setters those handlers write through, have names that say nothing about what they do. The doc comments repeat those names, so they explain nothing either. A reader cannot tell which rating slot a handler writes, or whether it is the same slot it reads, without digging elsewhere. I want these helpers to carry descriptive names, in the code and in the comments, with no change in behaviour. That way the read/write pairing in each handler can be checked by eye.

Each of the non-tactical handlers (ApplyNonTacticalUpdateOne through Four) follows the same shape. It calls AshStore.Fetch(staff) to get the NonTacticalAttributes group that receives the write, and captures Owner as the window. It then calls AshStore.Fetch(staff) a second time inside the read expression. The current rating comes from a slot reader, and the value is adjusted through window.AdjustRating with Amount, Focus and an optional int that NullableIntResetter resets. The result is written back to the first group reference. In Three the setter is GridCatalog, paired with NonTacticalSlotConverterTwo as the reader. In Four the setter is ClipartHolder, paired with NonTacticalSquadRotationReader.

The problem is purely legibility. AshStore, GridCatalog and ClipartHolder give no hint of their role. The summaries literally say "get their group from AshStore" and "writes through GridCatalog", which documents nothing. I plan to rename AshStore to NonTacticalGroupOfStaff, which matches the existing CoachTacticalGroupOfStaff naming used by the coach tactical handlers further down. GridCatalog becomes NonTacticalMindGamesSetter and ClipartHolder becomes NonTacticalSquadRotationSetter. The latter now visibly matches its reader, NonTacticalSquadRotationReader. The mind-games name reflects what I take that slot to be. Its reader is still called NonTacticalSlotConverterTwo, so that pairing stays only half-readable for now.

I keep this a strict rename rather than tidying the handlers at the same time. It is tempting to fetch the group once and reuse it for both the read and the write. But the comment in ApplyNonTacticalUpdateOne explicitly notes the double call and that only the first reference receives the write. If the accessor does anything beyond returning a stable reference, collapsing the calls could change behaviour. I also reject keeping the old names as aliases. That would leave two names for one thing and defeat the point. So the call sites, the order of evaluation, and the capture of Owner before the read all stay exactly as they are.

The doc comments have to move with the code. Otherwise they would name types that no longer exist. Every summary and inline comment that mentions AshStore, GridCatalog or ClipartHolder needs the new name. I leave SingletonSeventySix, SingletonSeventyNine, HardnessOfTrainingReader and NonTacticalSlotConverterTwo untouched in this pass. They are still opaque, but renaming them is separate work. The same kind of cleanup is happening elsewhere in the project, for example TechnicalFreekicksSetter, LeagueIdReader, TransferInfoPlayerReader and NoBaseObject.

Renaming the types means every reference outside this file has to be updated too. The declarations themselves live elsewhere and need the new names. Any other handler, probably including staff-editing code outside these four methods, that uses AshStore or the two setters must be found and changed. The build is the main guard here. A leftover reference fails to compile, and a search for the old identifiers, including in comments, should come back empty.

For tests, behaviour should be identical before and after, so the useful assertions are about the pairings. Running each non-tactical handler on a staff member should change the slot its reader reads and no other slot. In particular, ApplyNonTacticalUpdateThree and Four should each write the slot they read. A test should also confirm the handlers still operate on the group obtained from the staff member. Finally, with Owner unset, they should fail the same way they do now, since that ordering requirement is documented and unchanged.